Converting one material into another crashes in two situations. The first is when the source PBR material has no emission value stored. The second is when the old content is not a render material at all, so there is nothing to copy texture slots from. Conversion should skip what is missing and carry on, instead of failing.

In the block that copies PBR parameters from pbr, every value is read with GetParameter and passed straight to SetParameter. For Emission that is a problem when the source never stored an emission value. I want to read it through pbr.Fields.TryGetValue with a Color4f out value, and set Emission only when that read succeeds. The neighbouring parameters stay as they are. The emission multiplier is still copied as before. I will not rewrite the whole block defensively; I am fixing only the field that needs it.

Further down, the comment already says old_mat is null when the old content is not a RenderMaterial, and that both calls in the slot loop dereference it. The simplest guard is to wrap the foreach over slots in an old_mat != null check, so a non-material source skips texture transfer entirely. Tests should cover two cases. One converts from a PBR material with no emission field. The other converts from non-material content. Neither should throw, and emission should still carry over when it is present.